Throughout the codebase, many methods assign a computed value to a local variable only to return it on the next line. This adds clutter without adding meaning. ServiceKey's equality operators and GetHashCode should return their results directly, matching a cleanup being done across the project. Behaviour must not change.

In ServiceKey, operator == stores System.Object.Equals(l, r) in a Boolean local before returning it. Operator != does the same with the negated call. GetHashCode adds up the hash codes of m_id, m_svc, m_svr, m_aps and m_uri plus m_group and m_groupMode, puts the sum in an Int32 local, and returns that local. None of these locals is read again or given a useful name, so I return each expression directly. The same pattern appears in generated stubs and proxies elsewhere, and those get the same treatment. I only inline the value. I do not rewrite the hash formula or the equality logic, because changing either would change behaviour.

The evaluation order and the types stay exactly as they are. The sum in GetHashCode keeps its current operands and overflow semantics, and the operators still go through System.Object.Equals, so null handling is unchanged. A test should confirm that equal keys still compare equal and produce the same hash, that null on either side behaves as it does now, and that != is the exact negation of ==.